The multiple-file selection dialog for average graphs lists the temporary files that open average graphs write (names containing "_average_tempfile"). These are not real output files, so users can pick them by mistake. The dialog should leave them out, as it already leaves out the "$" settings files.

Right now the form walks the workspace and its project result folders. For each folder it collects every "*.txt" file, sorts them, and skips only names that start with "$". Everything else goes into filePaths and into multiFilesChklstbx, shown relative to workspacePath. The temporary files written for open average graphs sit in those same result folders with a ".txt" extension, so they slip through. The smallest fix is a second condition in the same skip test: drop any file name that contains "_average_tempfile". I match with a substring rather than the exact "_average_tempfile.txt" suffix. The "*.txt" pattern already limits the extension, and the substring check stays short and reads the same way as the "$" check.

I also update the class summary so it names both exclusions. The existing test workspace should get a file like Sim1_out_average_tempfile.txt in Demo_results. The test should then assert that the file never appears in the list while Sim1_out.txt and Sim2_out.txt still do.